In the request dispatcher, the object deserialized from the incoming JSON body is held in a variable named `obj1`. The name says nothing about what the value is, which makes the dispatch code harder to read and maintain. Give it a descriptive name. The service's behaviour must not change.

The handler turns the request body into a UTF-8 string. It deserializes that string with a DataContractJsonSerializer built for `requstGener` and stores the result in `obj1`. If the result is null, it throws an ApplicationException. It then looks up `actionName` on `classType`, makes the generic method for the deserialized object's runtime type, and invokes it on a new instance with that object as the single argument. `obj1` is a placeholder name. The value is the incoming request payload, so `request` describes it.

This is a pure rename inside one method. The references to update are the declaration, the ReadObject assignment, the null check, the MakeGenericMethod type argument and the Invoke argument array. I'll keep the exception messages, the lookup logic and the result encoding unchanged, and I won't rename other variables such as `requstGener`, to keep the change focused. I should check that no other local in the method is already named `request`. No new test is needed. Any existing dispatch test should still pass, since behaviour is identical.